After the tablet restarts and reloads a gymnast's saved scores from the competition database, the penalty and bonus come back in the wrong places. The penalty shows up as the bonus, the bonus lands in the clear slot, and the unused D11 column fills the penalty slot. Saving and then reloading should give back exactly the skills, penalty and bonus that were entered. Otherwise a judge who restarts mid-routine sees wrong deductions and totals.

Saving and loading do not agree on the layout. The save loop writes Tariffs[0..11] into D1..D10, Pen and Bon, so slot 10 is the penalty, slot 11 is the bonus, and D11 is never written. The load loop, though, copies 13 columns in order (D1 to D11, then Pen and Bon) into Tariffs[0..12]. That puts D11 in slot 10, Pen in slot 11 and Bon in slot 12, the clear slot. Every reload therefore shifts the penalty and bonus up by one and overwrites the clear slot. I could make the save side write D11 as well, but the in-memory layout holds only ten skill slots before the penalty, so the load side is the one that is wrong.

I'll change the load so it copies only the skill columns, Scores.maxSkills of them (probably 10, given the D1..D10 mapping). Then I'll read column 11 into Scores.PenaltyIndex and column 12 into Scores.BonusIndex by position, so the mapping is visible and matches the save. D11 and the Entrant column stay unread, and the clear slot is left alone. The comments on the reset and save code should describe the slots by role, not by bare numbers. A test should restart the app against a database row that has a penalty and a bonus, then check that slot 10 holds the penalty, slot 11 holds the bonus, and the unset skills read as -1.